This file in the Lorrerex.eSolution.ePayroll.Bank namespace carries a long list of using directives it no longer needs: bank-format namespaces, Workspace controls, Cryptography and SQL Server Management Objects. The clutter adds needless dependencies and invites name collisions. It should be trimmed to what the file really uses, with unchanged behaviour.

The file imports the GIRO, JPM (OES, SGP, MYS, THA, APAC), GIRO_BNPP, GIRO.BOTM and DBS bank namespaces, plus ePayrollControls.Workspace, Lorrerex.Security.Cryptography and Microsoft.SqlServer.Management.Smo. As far as I can tell none of their types are referenced, so I will drop them. I will keep System.Web.UI, SharpZipLib.Zip, Shared.Common.Query and Lorrerex.eSolution.Class. Smo stands out because it points at a heavy assembly for no purpose. The risk is an unqualified name that quietly resolves through one of these namespaces, or an extension method that only comes in through one of them. A build is the only real check, and it needs a look for every removal.

The same cleanup runs across the project. Some files get explicit aliases such as `using Bank = Lorrerex.eSolution.ePayroll.BO.Bank;`, probably because `Bank` collides with the `Lorrerex.eSolution.ePayroll.Bank` namespace. I prefer aliasing where a clash exists over keeping stray imports. There is no behaviour to test. A clean compile with no new ambiguity errors is the bar.